Two problems in the login flow. When forcing or performing a OneConnect login fails, the warning message includes the user's OneConnect token. Tokens must not end up in logs. Separately, once the login screen is hidden, it is only detached from the canvas. It stays subscribed to our handlers and stays alive. It should be fully released when it is dismissed.

In both OneConnect catch blocks, the warning text appends OneConnectUser.Token whenever a user exists. That puts a credential straight into the Social log category. I'll drop the concatenation and keep a plain message with the exception still attached, so we keep the diagnostic value. Logging a masked or truncated token is an option, but nothing in the message needs the token, so the simplest fix is to leave it out completely.

In the hide path, the code shows the splash screen and removes _loginScreen from Canvas, but the controller still holds the reference. Its LaterClicked, FacebookClicked and OneConnectClicked events still point at our handlers, so the screen and this controller keep each other reachable, and a stray event could still fire a handler. After RemoveChild I'll unsubscribe all three handlers, call DisposeIfNotNull, and null the field. That mirrors how showLoginScreenTimeTracker is already handled right below. Anything that shows the screen again probably has to create a fresh instance, so that code path still needs a check, along with any other place that reads _loginScreen after hiding. A test should confirm that after hiding, the screen is disposed, the field is null, and raising its events no longer reaches the controller.